The import code asks the database command handler for its work with command names that no longer follow one scheme. The importers each use their own name for the same operation: saving a patient, creating a user, writing action references, sending the end-of-import notification. The finalize step also sends a different kind of notification in each importer. As a result, what each import step really does, and whether open clients refresh their patient list afterward, depends on which importer ran. Every importer should ask for each operation by the same command name, and every import should finish by telling all clients to refresh the patient list.

In this importer, each database step builds a Noah4SystemCommand and passes it to DatabaseCommandHandler. The command names it uses are savePrivateActionRefs (once to clear refs, once to write them), WriteAction, GetSimpleActionFromSessionID, CreateSession, GetPatientFromPatientCode, SavePatient (twice when auto-numbering), and SetUser. NHA_ImportFinalize sends SendEvent with a RefreshByNoah notification. The sibling importers use yet other names for the same things: CreateUser, SetActionRefs, InsertPatient, SaveNoahPatientData and UserByInitialsId. Their finalize steps send other commands and notification types too, such as SystemNotification and SearchNotification. The exporter has its own "Noah4Get...Command" family. The handler's command set is moving to one verb-plus-object scheme, so these callers need to use it.

The approach is a mapping of one operation to one name, applied to every caller. Action refs become PutActionRefsForAction. Writing an action becomes PutNoah4Action, and fetching a session's actions becomes GetNoah4ActionsForSession. Session creation becomes GetPutNoah4Session. Patient lookup becomes GetPatient and patient saves become PutPatient. Users become PutUser. Finalize becomes SendNotificationToAll with UpdatePatientList. I could keep the old names as aliases in the handler, but that keeps the same split that caused the inconsistency. Renaming the callers means the enum really describes the operations.

The payloads and the casts on the results stay as they are, so the mapping has to return the same types. PutPatient must still return an int that gets cast to patient.ID. PutNoah4Action must return a Noah4Action. GetNoah4ActionsForSession must return Noah4Action[], and GetPutNoah4Session must return a Noah4Session. The existing null checks on the action and the session still guard these, but a wrong return type would silently give null, so I need to check each handler case. GetPatient needs a closer look. The old name suggests a lookup by patient code, but the data passed is m_ForcedPatientID. The exporter also uses GetPatient with a patient id, so the handler probably treats the data as an ID, but I should confirm that before relying on the "patient already exists" check. GetPutNoah4Session reads as get-or-create, which fits how CreateSession is used here.

The patient saves keep SkipSendEvent = true. Per-patient events stay suppressed and the single notification comes at finalize. That notification now goes to all clients as UpdatePatientList, the same one the NHAx and CSV importers will send. The SendEventDone parameter of NHA_ImportFinalize is still not consulted; that is outside this change. The clear-then-write sequence for action refs stays as two calls with the same command, the first with an empty array.

The same renaming has to happen everywhere the old names appear. That covers the NHAx importer, where a remove in replace mode becomes DeletePatient, and the CSV importer, where user-by-initials becomes GetUserIdFromUserInitials. It also covers the exporter, where user, patient, session, action and action-ref reads become GetUser, GetPatient, GetNoah4SessionsForPatient, GetNoah4ActionsForSession and GetActionRefsForAction. The enum and the handler's dispatch also change. Any other caller of the old names will stop compiling, and that helps me find them all.

A test should fake DatabaseCommandHandler and record the commands it receives during a small import. For a patient with auto-numbering, it should check that PutPatient is issued twice with SkipSendEvent set. An action with refs should produce two PutActionRefsForAction calls, the first with an empty array. Finalize should send exactly one SendNotificationToAll carrying UpdatePatientList. A handler-level test should also check that each renamed command returns the type its caller casts to.